Today every test site comes up already installed, because the startup script runs the installer on its own when it finds Install.aspx. So no test can go through the real first-run path, where a site owner posts Install.html's form. I want a way to start a site left uninstalled, so a test can do the install itself and check the results.

The fixture constructor finds the repo and fills in Install.aspx and Install.html from git when they are missing. It then picks free ports and calls Run("start"). Site.sh probably does the install itself when Install.aspx is present, so the test never gets to do it. I'd rather not add a skip switch to site.sh through the env dictionary. Instead I keep the public parameterless constructor as it is, chaining to an internal constructor that takes a bool install. When install is false, I move Install.aspx aside to a ".held" name before the start and move it back once Run("start") returns. The script then sees no installer, and the test finds it in place afterwards.

There is an edge case. If start throws, the file stays renamed. I should check whether the catch block cleans up SiteDir or whether I need to restore the file there. The new InstallTests should post the form and then pin down several things. The result page reports success. Both installer files are gone. web.config keeps the ConnStr and the AdminPath. Only the new admin password works. The channel pages open without the missing-template message.